After a node is removed from this tree, its remaining siblings are renumbered: their SortNo and sysID suffixes are reset to 1..n. The siblings are read in no fixed order, though. Their relative order can get shuffled, and one update in the batch can give a row a sysID that a later update still matches on, hitting the wrong row. Renumbering should keep the siblings' existing order and touch each row exactly once.

The sibling query selects rows with the same HeadBody and a different sysID, and it has no ORDER BY. The loop then gives each row iAutoID and the sysID "XTZD_NB_DD_DDZKZDMC_XAT"+iAutoID. Each update matches on the sysID read before the batch ran. Because the order is arbitrary, numbers can be handed out against the old sequence. Worse, an earlier update may already have renamed some row to, say, XAT2 while a later statement still matches on where sysID='…XAT2'. That later statement would then rewrite the wrong row, or rewrite the same row twice.

I'll sort by len(sysID), sysID. A plain string sort would put XAT10 before XAT2, but with the shared prefix, letting length decide the order first gives numeric order on the suffix. With ascending order and one gap removed, each new suffix is less than or equal to the old one. Any target value an earlier update assigns has therefore already been processed, and no later WHERE clause can match a renamed row. I'm fixing the query rather than renaming through temporary values, because the sort alone is enough. I'll update the comments to match. A test should delete a middle node among more than ten siblings and check that the order is kept and each row is updated once.